When an existing quote is opened, the actual settlement date picker shows the completion date, and the completion date picker never gets its stored value. Each date should show its own saved value so that users see correct settlement and completion dates.

The loader fills the form from the first row of the "zdsb" table. From the comment being replaced, actualDate is first loaded from 实结日期 and then assigned again from 完成日期, so the second assignment overwrites the settlement date. completionDate is probably left at its default. This is a copy-paste slip. The fix is to send 完成日期 into completionDate and leave the 实结日期 assignment as it is. I could drop the second assignment altogether, but then the completion date would still never be shown. The matching loaders in the other form make the same mistake, writing 完成日期 into dtsjrq instead of dtwcrq in both places, so I am fixing them together.

DateTime.Parse on the string still throws if 完成日期 is null or empty. That was true before this fix, but it is worth checking whether such rows exist. A test should load a record whose settlement and completion dates differ and assert that each picker shows its own column. The same test should also run against the other form's two load paths.